If a player's saved profile holds a begun quest whose id no longer exists in the current task sheet, loading that profile breaks automatic quest running, so valid quests such as 1001 are not left in the begun state. A stale quest record should not stop the player's other quests from running.

A saved quest record with an id the task sheet has dropped can survive in PlayerData.task_data.quests, for example after a sheet update. When LogicMain re-initialises and CheckAutoRunningTask walks the player's quests, it probably looks up each record's config and trips on the missing one. That either throws or aborts the pass before the later, valid quests are handled. The code that builds player tasks from saved records and the auto-run check both need a look. I think the stale record should be skipped, or dropped with a log line, rather than treated as fatal. Silently inventing a config for it would hide the data problem.

The test should reproduce the real ordering. It starts the town, then inserts a begun record with id 999999 at index 0 so it comes before the real quests. It then releases and re-inits LogicMain from the same looper so the profile is reloaded, and calls CheckAutoRunningTask(null). Finally it asserts that GetPlayerTask(1001) is still in TS_Began. Putting the unknown record first matters, because a loop that bails early would then skip every valid quest after it.